When a pen style's description contains a comma, reloading the saved style goes wrong. The description is cut off at the first comma, and the fill style and line type come out wrong or fail to parse. A saved description should come back exactly as written, commas included, with fill style and line type intact.

The loader splits the stored string on commas into `substr` and reads fixed positions. Index 6 is the line weight, 7 is `mDescription`, 8 is `mFillStyle`, and 9 is `mLineType`. The description is free text and the writer probably doesn't escape it, so any comma in it pushes the fill style and line type to later indices. `int.Parse` then gets a fragment of the description, and the description itself is truncated. Adding escaping to the serializer would break strings already on disk. Instead I'll use the fact that fill style and line type are always the last two fields. Any count beyond ten fields is description text. I take `extra = Math.Max(0, substr.Length - 10)`, rejoin indices 7 through 7+extra with commas, and read the two flags at 8+extra and 9+extra.

For lengths of 10 or fewer, `extra` is 0 and behaviour is unchanged, including older strings that stop at 8 or 9 fields. One case this can't fix: a string that has only 8 or 9 fields and a comma in its description stays ambiguous. Tests should round-trip a description with one comma and one with several, plus a ten-field string without commas.